Two things go wrong with the language settings file. Info_TransPiece is read but never written back, so a translator's edit to that prompt cannot persist. Info_PathPlanningOkCancel is read a second time with an empty default, which wipes its Chinese text. Every text that is read should be written, and each prompt should keep its default.

In the language code, ReadFile reads Info_PathPlanningOkCancel twice. The second read uses an empty default, so with no key in the file the prompt ends up blank instead of "请选择好后输入新段的裁剪顺序或解除已选择的段". WriteFile, in its patternmode block, writes Info_TransStartPos and the entries around it but leaves out Info_TransPiece. A file created by WriteFile therefore lacks that key, and a translation of it is lost. The fix is to drop the duplicate read and write Info_TransPiece next to its neighbours. Blanking the default in some other way would only move the bug. Other keys probably have the same kind of gap, and the read and write lists are worth a full comparison.

The existing test writes a fresh file from defaults, edits it in gb2312, reads it back and asserts on New_Text2 and New_Mode20. I will extend it. It will call ReadFile first so the written file holds the real defaults. It will then swap the Chinese Info_TransPiece line for English and assert that the English text is read back. It will also assert that Info_PathPlanningOkCancel keeps its default.